The KPA500 amplifier helper's once-a-second poll method is named `kz`. The name says nothing about what it does, so the class summary, the port check and the main poll tick are hard to follow. The method should carry a name that describes its job, so the amplifier polling code reads clearly.

`AmplifierHelper.kz` takes the replies that have arrived on the KPA500 serial link and asks for the operate/standby state again. It is called once right after the port opens, and `AmplifierHelper.Instance?.kz()` is called every second from the poll tick, next to `SPEAmplifier.Instance?.GetStatus()`. The class summary also refers to it as `kz`. Nothing in that name hints at polling. I'm renaming it to `PollStatus`, which matches what the summary says it does and sits well beside `GetStatus` on the SPE side. Elsewhere in the same pass, the unclear members on ConfigStore and BandEdgeMonitor get descriptive names too.

This is a pure rename, and the body stays the same. Every caller has to change: the call after the port opens, the doc comment, and the poll tick call. There may be a second poll-tick site near the later SPE `GetStatus` call, and it needs a look. No behaviour changes. A build that still compiles after the rename, together with the existing amplifier poll behaviour, is enough check.